On the quick shop's favourites tab, "Add to cart" quietly drops the products the server refuses. The boxes for those products come unticked, but nothing tells the user that part of the selection never reached the cart. They can easily believe everything was added. When only some of the selected favourites go in, the quick shop should show its usual notice that some products could not be added, the same notice used elsewhere.

Today the add-to-cart button's Clicked handler wraps `_addAllSelectedProductsToCart.ExecuteAsync(Vm)` in `UseLockAsync` and `HandleExceptionAsync`, and then stops. Per-product refusals are not exceptions, so `HandleExceptionAsync` never sees them. Their only trace is that those favourites end up unselected, which is probably done inside the command or the view model. I don't want to change the command's contract or make it return a result. The simplest signal already exists: compare `Vm.SelectedFavouritesCount` before and after the call. If it is lower, something was refused. I'll put this in a small private method so the lambda in the constructor stays readable and the lock still covers the whole sequence.

The notice belongs to the parent quick shop, not this tab. So I find it through `Ancestors.OfType<QuickShopView_Connected>().FirstOrDefault()` and call its `AddErrorAsync` with an `AddToCartMultipleErrorsDismissableNotification`. If the tab is not hosted there, nothing is shown and nothing breaks.

The check has an edge. If the command deselects successful items too, the count drops either way and every click would raise the notice. I need to confirm the command keeps accepted items ticked, or the approach needs another signal.

A test should pin down three cases: with everything accepted, no notice appears; with one refusal, exactly one notice appears; with an exception thrown, the notice is not added.